The overview's RTF export no longer builds against the current shared libraries. An unqualified `Document` is probably ambiguous now that the project also uses a download `Document` type, and the sorted-list helper no longer has the attribute-type member this code names for reading a property. Both `GetRtf` overloads and the per-row title formatting need to compile again. The output must stay as it is: selected rows come out in grid order, whatever order they were selected in, and titles are still bolded from the parsed RTF.

Today this class builds its output with `New Document` in three places: once in each `GetRtf` overload and once in the loop that parses `inTitle` for every table row. All three mean the RTF document model. Elsewhere in the project a download `Document` is used, and the `SearchResult` partial class imports `VelneZa.DocDataDownload`. So the bare name is probably ambiguous or resolves to the wrong type. I will qualify all three as `Common.Data.RTF.Document`, which is the namespace other RTF code already spells out, for example `Common.Data.RTF.ColorTable` and `Common.Data.RTF.Parser`. I prefer that to juggling imports, because an import alias could collide again the next time a namespace is added.

The sort call passes `SortedListOf.AttributeType.GetProperty`, and that member is gone. Other callers now pick between `field` and `prop`: the color list uses `field` for `Index`, and `ServerSortOrder` passes `field` explicitly for `Pos`. My choice here must match how `Index` is declared on `SipViewRow`. The existing comment calls it the row's `Index` property, the DataGridView row index, so `prop` is the right counterpart of the old `GetProperty`. `field` would probably fail to read the value or sort by the wrong thing, and that would silently scramble the export order. Both overloads get the same change.

Nothing else in the file should need touching: `SortedListOf` is still constructed with the array, the name and the kind, and the rest of each method keeps walking the sorted rows as before. A test should select several rows out of order, with and without the image option and the `noHeader` flag, and check that the RTF lists them in ascending grid index. It should also check that a row title containing RTF markup still comes out bold and leaves the parsed document unchanged.